When accounts are moved from one group to another, the caller needs to know, for each requested account name, whether it actually moved. A name may fail because the target group already has an account by that name, or because the source group has no such account. Each failure should be reported, and the other accounts should still move. A collection holds groups, not accounts, so moving accounts into a collection must be refused outright. Without this, the console cannot say which names failed, and accounts could end up directly under a collection.

The group manager, built on StoragePlatformEntities and a LegacyMapper, probably already has a way to move a list of account names from one group to another. I need it to give a per-name result with a moved flag, in the order the names were given, and to reject a target whose GroupType is Collection with an ArgumentException. Refusing the whole call for a collection target is better than reporting each name as not moved. It is a wrong argument, not a per-account outcome, and it should fail before anything is touched. I still need to check how the current implementation handles a name clash in the target. It may move the account anyway, which would leave duplicates.

The edge cases are the three outcomes. A name present in the source and free in the target moves. A name present in both groups stays where it is and is reported as not moved. A name missing from the source is reported as not moved, not thrown. Since "taken" exists in both groups, the check has to compare names against the target group only. Otherwise the move would be refused by the account's own row in the source.

The test builds its own tree so it does not depend on other data. It uses a collection with a unique suffixed name, then two child groups "from" and "to" under it. It adds "moving" and "taken" to the source, and a second "taken" to the target. It first asserts that moving into the collection throws. It then moves "moving", "taken" and "missing" and expects true, false, false from the moved flags. The final boolean argument is passed as false throughout. What it controls is unclear, so I will keep it at false here.

The test must read the database state, not the tracked entity that the manager may already have changed in memory. So it reads the moved account with AsNoTracking, which needs System.Data.Entity. It also checks that the target now holds exactly 2 accounts: the moved one and its own "taken", with the source's "taken" not added.